OverrideStars fails when it is given the kind of string that GetStarsString produces. That string ends with an 'x' delimiter and may hold more values than there are levels. Feeding saved star data back in should work. The stars should be restored without errors or out-of-range writes.

OverrideStars splits its input on 'x' and loops over every piece it gets. A stars string ends with a trailing 'x', so the last piece is an empty string, and parsing that entry probably throws or writes garbage. The string can also hold more values than _levelStars has slots. Because the loop bound is values.Length, it would then index past the end of the array. The fix is to drop empty entries when splitting and to bound the loop by the smaller of the value count and _levelStars.Length. I could strip the trailing delimiter by hand instead, but that would not cover extra values or doubled delimiters. This probably needs System usings for StringSplitOptions and Math. While I'm in the file I'll also correct the GeoCountry Debug.Log, whose string concatenation binds before the == comparison.

The test sends OverrideStars with "3x2x1x" followed by thirty "0x" entries. That is more entries than the level count, and it ends in a delimiter. The test checks that the screen shows "stars 3 2 1 0 0 0 0 0" and that the saved "Stars" pref starts with "3x2x1x0x0x0x0x". Building the string with Enumerable.Repeat needs System.Linq in the test file.